When 028's test window calls GalvedexIntf.dll's Init, VehicleList and Close in the same process, Close leaves the process with no settings file at all. Anything the window does afterwards, such as a service pass, no longer runs on the window's own settings. Close should restore the settings the host had before Init, or none for a native host, so a managed host keeps working after the TA button.

At present Init reads galvedex.settings.ini from beside GalvedexIntf.dll through Galvedex.Ini.ReadIni, which replaces whatever IniFileName the process had. Close then sets Galvedex.Ini.IniFileName to null. For a native host that is fine. But 028's test window shares Galvedex.Ini with the library, so after btnTA_Click its own settings are gone, and later calls have no file to read from. The existing test hides this: it presses TEST before TA and never does anything after TA. My plan is to remember Ini.IniFileName at the start of Init and, in Close, put it back and call ReadIni() so the values are loaded again. A plain reset to null is not enough, and setting only the name is not either, because the values read from the library's file stay in memory. For a native host the remembered name is probably null, so Close behaves as it does now. I should still check how ReadIni() handles a null name.

The test should press TA before TEST, check that the registration "KR 54321" still appears in tbOutput, and then check that the service pass succeeds on the window's settings. That means GetAttachments is logged with no errors, gbox.messages.xml is written under the window's paths, and the call history shows /client/1001 paths below the window's base URL.